Operator alerts can only hide themselves after a number of seconds, or they stay until someone clears them. Alerts raised by the air-safety watch should be able to clear themselves after a set number of air-safety checks, so stale warnings stop piling up. Separately, the listener display needs a clear "no count read yet" state.

Right now an alert entry carries only HideAtUtc, and ExpireOperatorAlerts removes an entry only once that time has passed. A watch-driven alert is tied to the air-safety checks, not to the clock, so a seconds value only approximates what I want. I'll give each entry a nullable HideAtCheck. ShowOperatorAlert will set it to _airSafetyTick plus the requested count, but only when autoClear is on and the count is greater than zero. Otherwise it stays null and the alert waits for its watch to replace or clear it. ExpireOperatorAlerts also removes an entry when its HideAtCheck is at or below _airSafetyTick. This relies on that method running once per check, which the comment says it does.

Calling the method again with the same key recomputes the target from the current tick, so a condition that keeps firing keeps its alert on screen. For the listener side, ListenerSnapshot.Unknown returns a fresh default instance, so callers have a named "no count yet" value. Tests should cover three things: an alert with a count disappears exactly at tick plus the count and not one check earlier; a count of zero or autoClear set to false leaves HideAtCheck null; and alerts that expire by time still behave as before.